When the object description is built, the renderer's shared material is looked up again and again just to add the material and texture names. Those entries should only fetch the material once, with the output text staying exactly as it is now.

Right now the description code asks `r.sharedMaterial` up to five times when it adds the material and texture names. It runs one null check for the material line and then repeats the same null checks before it reads `mainTexture` for the texture line. Each read of `sharedMaterial` goes through the engine's property getter. This code probably runs once per object in a hierarchy dump, so the repeated calls add cost and make the code harder to read.

I'll read the material once into a local `m`, using null when there is no Renderer. Then I'll nest the texture check inside the material check, because a texture can't exist without a material. The output must not change. We still print " material=" and then " texture=" in that order. Nothing is printed when there is no renderer or no material, and only the material is printed when `mainTexture` is null. A test should cover those three cases plus the case where both names are present, and check that the strings match what the code produces today.